The workflow channel code spells "participant" as "participent" in the field that holds the tracking participant and in the arguments that pass it around. The request channel, the output channel and the workflow helper all carry the misspelling. It makes the code harder to search and read, and it clashes with the TrackingParticipant type and property it mirrors. Behaviour must stay exactly the same.

WorkflowRequestChannel keeps a private field, trackingParticipent, that is filled from the factory's TrackingParticipant property in its constructor. BeginRequest hands it to WfHelper.CreateWorkflowApplication, and Request hands it to WfHelper.WorkflowInvoker. WorkflowOutputChannel has the same misspelled field and uses it the same way in its constructor, BeginSend and Send. WfHelper.CreateWorkflowApplication names its parameter trackingParticipent too and uses it for the null and TrackingProfile check, the extension registration and the WorkflowInstanceQuery lookup. This is purely a spelling problem. The fix is to rename it to trackingParticipant everywhere rather than patch one class, so that searching for the correct spelling finds every use. While I am in WfHelper, I am also giving the reflection locals clearer names (type1, prop1, obj1, prop2) to say what they hold.

Nothing depends on these names at runtime. The fields are private, and C# callers bind to parameters by position unless they use named arguments. Named-argument callers of CreateWorkflowApplication would break, though, so I still need to check that no caller passes trackingParticipent: by name. The other WfHelper methods that take the participant, such as WorkflowInvoker and PreProcessing, probably also use the old parameter name and need a look. No new test is needed. A successful build plus the existing tests for request/reply and one-way sends with a tracking participant should confirm that nothing changed.